The search page's input handling is cluttered with redundant conversions. The field it uses is already a text input, yet the code keeps converting it to one again before touching its text, change event or focus. The wanted outcome is cleaner code with exactly the same behaviour. Typing, delete, focus and back on the search page should still work as before.

Setup already sets `maxLength` and `singleLine` directly on `_input`, so its declared type is probably already `GTextInput`. Everywhere else the page still goes through `_input.asTextInput`: to hook `onChanged`, to call `RequestFocus`, to read `text` in the `btn_del` handler, and to clear `text` in both the delete and the back handlers. On an object that already is a text input, that conversion just returns the object itself. So it is noise, and it suggests to readers that the field might be some other kind of object. I'll call the members on `_input` directly. I'll also drop a leftover doubled `asCom` in the detail page, since it is the same kind of redundant conversion.

I still need to check `_input`'s declaration to confirm it is a text input. If it were a plain object, `onChanged` and `RequestFocus` might not resolve. Behaviour should not change. A check should confirm four things: typing still updates `_searchText`; delete on empty text resets controller `c1` to index 0; delete on non-empty text clears the text and the list; and the back button clears the text, clears `_gList` and returns to the previous page.